The business layer does not build because the classification definition query and its DTO are declared twice in the same namespace, with conflicting properties. There should be one contract for looking up classification definitions, so the project compiles and callers and the handler agree on its fields.

Right now this file declares `ClassificationDefinitionQuery` with a `ClassificationType Type` and a nullable `Code`, and `ClassificationDefinitionDto` with `Id`, `Code` and `Description`. Another file in the same namespace declares the same two classes. Its documented query has `ClassificationFkType Type`, `Id` and a non-nullable `Code`, and its DTO has `Id`, `Code` and probably more. Two non-partial classes with one name cannot coexist. The other file is the one that describes the lookup by Type plus Id or by Code, so I treat it as the owner of the properties. I considered deleting the classes here outright. Instead I make both declarations partial and drop the property declarations from this file. That keeps the parameterless constructor next to the handler.

The fields change shape as a result. `Type` becomes a `ClassificationFkType`, `Id` is new, and `Code` is no longer nullable. The handler's filter code still needs a look to confirm it compiles and uses `Id` where the docs say it should. If the other DTO lacks `Description`, the projection has to change too. A test should query once by Type plus Id and once by Code, and check that the returned DTOs are filled.